The standby test drives the ventilator straight through SetModeStandby. It never goes through the power button the user actually presses, and it never checks that the standby screen appears. A broken power button or standby menu would therefore go unnoticed. The test should press power on a running ventilator and confirm three things: breaths stop, the model reports standby, and the standby screen becomes visible.

Right now Standby_StopsBreaths starts a running PCV+ world through TestWorld.Running and calls vent.SetModeStandby() directly. So it tests the logic layer, not the path from C3_powerButton.OnPointerClick through StandbyMenu. I want the scene pieces built the way the scene wires them. That means TestWorld.Make sets serialized fields before Awake/OnEnable, and the StandbyMenu's private cgr_myCanvasGroup gets set via SetField to a CanvasGroup I can inspect. The power button gets an empty toggleObjects array so it doesn't dereference null.

I use TestWorld.Build plus an explicit SetActiveVentilationMode and SetModeRunning, not Running. That way the standby menu and power button already exist and have had a frame before the mode starts. I assert the screen is hidden (alpha 0) while running and breaths occur over 20 steps. After clicking power with a null event, I assert no breaths over 30, RunMode.Standby, ventModel STANDBY, and alpha 1. What happens when the handler gets a null event argument is worth checking.